Three bugs affect saved views and labels. A view whose stored JSON has a query but no columns throws during deserialization instead of loading the query. The archived flag passed to the query constructor is silently ignored. Labels in quoted JSON output are not escaped correctly: quotes and backslashes break the script, and empty labels come out as stray quote pairs. All three should produce correct results.

In ViewItem.Deserialize, the outer check passes if either QueryJSON or ColumnsJSON is set. It then calls Replace on both, so a null ColumnsJSON throws. The columns are also deserialized unconditionally. I'll use null-conditional Replace calls and guard the Columns assignment the same way Query is already guarded, so an empty or whitespace string keeps the existing list. The QueryItem constructor assigns ShowArchived to itself. It should map the boolean to ArchiveEnum.All or ArchiveEnum.None.

For labels, GetJSONForLabels passes raw text through RemoveIllegalCharacters. That method assumes the first and last characters are token delimiters: it leaves them as they are, returns strings of two characters or fewer unchanged, and turns an empty string into a quoted pair. The default format probably already wraps the values in quotes, so this mangles the ends and doubles the quotes on empty labels. It also never doubles backslashes. I'll add a keepEnds parameter that defaults to true, so existing callers are unaffected. With keepEnds false, the method escapes backslashes first and then applies the replacement table to the whole string. It is used only when the format quotes that placeholder. Tests should cover deserializing a query with no columns while keeping ShowArchived as All, and a label containing quotes and a backslash alongside an empty one.